Nested SetSource overrides do not behave like a stack. SourceName keeps returning the first name pushed onto the shared static list, so a later SetSource has no effect until the earlier ones are gone. The most recent override should take effect, and each ResetSource should restore the previous one.

Right now the SourceName getter returns tempSourceName[0] when the list is not empty, and origSourceName ("kolejka") when it is. ResetSource removes the last element with RemoveAt(Count - 1). So pushing and popping work at one end of the list while reading works at the other. After SetSource("a") and SetSource("b"), queries still go to "a". Resetting once pops "b", which was never in use. The fix is to read the same end that gets pushed and popped, tempSourceName[Count - 1]. Then SetSource and ResetSource behave as a real stack. I prefer this to changing ResetSource to remove index 0, because that would keep the newest push inactive.

The comments in both places describe the old mismatch and need rewriting. ResetSource still throws ArgumentOutOfRangeException on an empty list, and I'll keep saying so. Other table classes probably share this pattern and should get the same fix. A test should push "a" then "b" and expect "b". After one reset it should expect "a", and after the second reset "kolejka".